The request types for the browser-side operations (start/stop polling, start job, set job receipt state, change screen, close application, confirm, status info) now belong to SequenceGeneralBrowserLibrary rather than SequenceScanLibrary. The scan browser converters for 4.7, 4.9, 4.10 and 4.12 still take the old scan-library types. Callers holding the shared general-browser requests cannot hand them to these converters. The converters should accept the shared types.

In the 4.10 converter, ToReqMessage takes a SequenceScanLibrary.IF.ReqStartStopPollingNS.ReqStartStopPolling. It copies four fields by name into an AppReqExtStartStopPolling: Session, ApplicationRegistration, StartStopUserDataScanSetting and UserDataScanInfo. The mapping table holds the strings "ReqStartStopPolling.*", which name the class and its fields but not the namespace. So I only need to change the parameter's type to SequenceGeneralBrowserLibrary.IF.ReqStartStopPollingNS.ReqStartStopPolling. The table and the copy logic can stay as they are, as long as the general-browser class keeps the same class and field names. That still needs a check against its definition.

I could keep both overloads, or add an adapter from the old type. That would leave two parallel request models to keep in sync. The other converters (StartJob, SetJobReceiptState, ChangeScreen) and the 4.12 sequence usings are moving to the general-browser namespace at the same time, so a clean switch is simpler. GetDeviceInfo stays in the scan library. Every caller that builds a ReqStartStopPolling for 4.10 also has to change. A test should build the general-browser request with all four fields set and check that each one arrives on the message. I would also cover a null sub-object.